This file's using directives pull in namespaces it never references: Tornenix.Data.Linq.Ext, Tornenix.ERP.BL.BLL, Tornenix.Extensions.Environment and Tornenix.ERP.Web.Models. That clutter hides the file's real dependencies and ties it to assemblies it may not need. Only the imports the code actually uses should remain.

The header imports four namespaces that I believe nothing in the file uses: Tornenix.Data.Linq.Ext, Tornenix.ERP.BL.BLL, Tornenix.Extensions.Environment and Tornenix.ERP.Web.Models. This belongs to a broader cleanup of stale usings across the project. I'm removing only these four and leaving the System.Data.Linq, Newtonsoft.Json, Tornenix.Extensions and other directives alone, because those are more likely in active use.

The risk is that a removed namespace was quietly supplying an extension method or a type the code still relies on. The compiler would catch a missing type, so the build is the real check. Extension methods need more care. If the same method name exists elsewhere, say in Tornenix.Extensions, removing an import can change which overload gets bound without any error. Tornenix.Data.Linq.Ext looks like an extension namespace, so I'll confirm that the calls still bind to the same methods. One thing remains to verify: whether any other file relied on this file's imports. That shouldn't matter, since using directives only apply within their own file.